Adding an empty list of subscribers crashes. The total count comes out as zero, but the duplicate check then fails with an exception because it has no first item to read. An empty add should simply succeed, with no duplicates and nothing deleted.

The add-subscribers method sets TotalAddCount from list.Count(), then saves each subscriber. After that it calls _subscriberRepository.GetDuplicates(list.First().SubscriptionId). On an empty sequence, First() throws, so the whole call fails where it should return an empty result. The existing comment even notes that an empty list makes First throw.

I guard the lookup with list.Any(). When the list is empty, I assign an empty List<Subscriber> to response.Duplicates. That way the deletion step after it, which builds ids from response.Duplicates.Select(x => x.Id), still runs over an empty collection. This needs no further branching and changes no other behaviour. I could return early instead, but the ternary keeps a single path and leaves Duplicates non-null for callers. I also update the comment.

If list is a lazy enumerable, it gets enumerated several times, as it already is today. A test should pass an empty list and check three things: no exception, TotalAddCount is zero, and Duplicates is empty. A non-empty list should still report duplicates as before.